When the module drops the TCP link, by reset or by stopping sending, the window stays stuck. The connect button stays grey and disabled, so the user cannot reconnect, and a failed send still counts as success. Closing the window while connected should also end the connection quietly.

Today, when a send fails, the code closes ModbusSocketOne and, if it is no longer connected, sets bt_startTCP1.BackColor to blue directly. It never re-enables the button, which the connect click left disabled, so the user cannot connect again. The send may also run off the UI thread, probably from the vTimerOne poll, so touching the control directly is wrong. It then falls through to return true, so callers treat the failed send as delivered. I will marshal the reset through BeginInvoke rather than Invoke, so a worker thread never blocks on the UI. I will set both the colour and Enabled there, and return false after the close. The other window has the same block and needs the same fix.

Closing the window while connected must stop the poll and end the receive loop. In Dispose I will stop vTimerOne, then clear SocketOneState before closing the socket. Clearing the flag first means the loop exits once the closed-socket exception is logged. The comment on socketOne_ReceivedCallback should list window close as one way the loop ends. Tests should use one module that half-closes and one that resets. They should check that no message box appears and nothing is printed. After 断开连接, or after a failed send, the button should be enabled and blue.